The generated controller files in the Administrativedocuments community module carry using directives for namespaces they never use. These include release-choose strategies, grid columns, tree elements, form and authentication view models, and the Community DTO, repository and facade contracts. The clutter hides what each file really depends on, and it ties the code to assemblies it does not need. Each file should import only what it uses, and the module should still build.

Near the top, this generated controller's using block pulls in several namespaces. Probably nothing in the file uses them: Fenlalio's MvcLib ReleaseChooseStrategies, ViewElements.GridColumns, ViewElements.TreeElements, ViewModels.Forms, ViewModels.Authentication, and AlneDex's Services.Community.Contracts DTO, Repositories and Facades. I will drop those and keep the ones the code seems to rely on: Expressions, Controllers, ModelState, ViewElements, Widgets, Elements, ViewResults, Helpers, ViewModels, DocumentsManager, the Administrativedocuments Models, and the CommonBusiness service contracts. I am not touching the namespace or the class body. I am not reordering or consolidating anything either, so the cleanup stays a pure deletion.

The sibling generated files get the same treatment. In the edit controller, the base class written as the fully qualified AlneDex.Mvc.Community.Administrativedocuments.Controllers.CommunityControllerBase becomes plain CommunityControllerBase. That should resolve from the enclosing Controllers namespace, but I need to check that no other CommunityControllerBase comes into scope through the remaining usings. The main risk is an extension method or an attribute type that resolves only through one of the removed namespaces. A compile error won't point at the missing using, so building the whole module is the real test. It needs to build with no missing-type errors, and if the project has them, the existing controller tests should still pass unchanged.